Command handler registrations are inconsistent. Some name a lifestyle and others don't. Those that do put it in different argument positions, and group names are passed through Tags, service: or RegistryGroup. Every command handler should be registered the same way, with an explicit scoped lifetime, so the registration code stays uniform.

SetSeriesMarkerSizeCommandHandler is registered today with AutoRegister given only the service type, ICommandHandlerBase<SetSeriesMarkerSizeCommand, ICommandContext>. Its lifetime therefore comes from whatever default AutoRegister applies, and I still need to check what that default is. Elsewhere the lifetime is written out, but in several forms. SetColumnTypeCommandHandler and SetColorSchemeCommandHandler pass the type first and the lifestyle second, with Tags. UngroupModifiersCommandHandler uses a named service: argument. SetStaticFontColorCommandHandler uses RegistryGroup. I'm settling on one form: LifestyleType.Scoped first, then the service type. Handlers that carry a group also pass false and then "CommandHandlers".

For this handler I only need to add LifestyleType.Scoped in front of the type. It has no group today, so I won't invent one. If the current default isn't scoped, this changes how long a resolved handler lives, which matters if it holds per-request state. The other series, static and Gantt handlers need the same edit. A test should resolve ICommandHandlerBase<SetSeriesMarkerSizeCommand, ICommandContext> and confirm it has a scoped lifetime.